Filtering by department in the copy dialog returns records from the wrong departments. The filter matches any department whose name contains the chosen department's name. Picking a department should return only that department's records, so the results can be relied on.

Today, when xfComBoxTreInDeptID.Key is non-zero, the filter adds v_Base_Dept.DeptName like '%text%', where the text is the combo's displayed text with quotes doubled. The key only serves as a "something is selected" check. The match itself is a substring match on the name. So choosing a department whose name is part of another's name also pulls in that other department. Renamed departments, or two departments with the same name, would misbehave as well. The fix is to compare v_Base_Dept.InDeptID to the selected key. The key is already an integer, so no quote escaping is needed.

The same name-based pattern shows up in many other list and copy views, and they all need the same correction so the department filter behaves the same everywhere. The comment needs rewording too. A key of 0 still means no filter. A test should check that a department whose name contains the selected name is no longer returned, and that the selected department's own rows still are.